The sync jobs look up their local sync-tracking entries with bare numbers like 9, 5 and 31. A trailing comment is often the only hint to which table each number means. A mistyped or shifted number picks up the wrong table's sync date without any warning. Each lookup should name its table so that readers and the compiler can check it.

In this file, each sync method builds a LocalDbPersistent and calls Get with a literal id. The ids are 9 for TaxVat, 5 for SizeChart and 31 for SettingConfiguration, each with a comment saying which one it is. The returned SyncProcess array then supplies the last-sync date. Other sync files use the same pattern with ids like 12, 16, 22 and 38, and most of those have no comment at all. Nothing ties a number to its table except memory, so that is where mistakes come from.

I'll replace each literal with a named member of a SyncTable enum, cast to int, such as ctlg_TaxVat, ctlg_SizeChart and sys_SettingConfiguration. The comments then become redundant and can go. I'm keeping Get's int parameter and casting at each call rather than changing its signature. That keeps the change small and leaves LocalDbPersistent alone. The one thing that really matters is that every enum member's value matches the number it replaces, e.g. ctlg_TaxVat must be 9 and sys_SettingConfiguration must be 31. A test should assert each member's numeric value so a later renumbering fails loudly. Every other sync file gets the same treatment so no magic ids are left.